In the message list, a row whose message has no start date (or no start/end pair) can show dates that belong to a different message. This happens once rows have been scrolled and reused. Rows without dates should show empty date fields, so users do not see wrong event times.

The adapter's GetView reuses a viewHolder. It sets StartDate only when strStart is non-empty, and EndDate only when both strStart and strEnd are non-empty. When a recycled row is handed in for a message without event times, nothing overwrites those TextViews. The row keeps whatever date text the previous message left in them. So a stale value is the cause, and no conversion is going wrong. I'll add an else branch to each check that sets the field to string.Empty. That keeps the existing conditions and makes every path write the view. Hiding the views instead would mean managing visibility in both directions, which is more state to get wrong.

A test should set up a message with blank EventStartDateTime and EventEndDateTime. It should call GetView with a child view that already shows another message's dates. Then it should assert that the row's date fields come out empty, something like "Band plakken||".